The convenience overloads of AddGlobalList and CreateLocalList in the lists implementation call their fuller overloads by first casting the object to ILists. The cast adds noise and ties these forwarding calls to interface dispatch for no clear reason. They should call the sibling overloads on the class directly, with the same behaviour and the same default arguments as today.

Four convenience methods sit in the ILists region: AddGlobalList(name, hierarchy), AddGlobalList(name, xmlModel), CreateLocalList(name, hierarchy, parentContext) and CreateLocalList(name, xmlModel, parentContext). Each forwards through ((ILists)this). The hierarchy overloads pass false for clientList. The xml overloads pass the result of ListModel.Deserialize(xmlModel). The overloads they forward to are public members of the same class, and AddGlobalList(name, hierarchy, clientList) and CreateLocalList(name, hierarchy, clientList, parentContext) both appear here. So calling this.AddGlobalList or this.CreateLocalList reaches the same code without the cast.

The one thing I need to check is that dropping the cast still picks the same overload. With the cast, only the interface's overloads are candidates. Without it, every overload on the class is a candidate, so I have to confirm that the list-model variants that take the Deserialize result exist as public class members. If they exist only as explicit interface implementations, the cast is required and must stay.

Any existing tests of these overloads should keep passing unchanged. The xml overloads should still produce the same list as passing the deserialized model directly. The hierarchy overloads should still create a list that is not a client list.